The settings and menu scripts each grab an AudioSource into a throwaway local, named CarSoundSource or myaudio, used only once. The names are misleading, since CarSoundSource also sets the volume for non-car effects. The code should read plainly and consistently across the scripts, with behaviour unchanged.

In SoundEffectsVolumeChanger, each branch fetches the AudioSource into a local named CarSoundSource and then sets its volume. When the "SoundEffectsVolume" key is missing, the volume is MaxVolume. Otherwise it is the saved value times MaxVolume. The local adds nothing and its name suggests a car, which is misleading for a generic effects script. I will set the volume directly on gameObject.GetComponent<AudioSource>(). Caching the component in a field in Awake is another option, but that changes lifecycle and timing, and I want a pure cleanup here. I keep the comment about 0.5 times 0.8 giving 0.4.

The same one-use local appears in SoundEffectsVolumeChangerUpdate and in the switcher scripts' Next/Prev methods, so I will inline those too. The volume text scripts should also be checked for consistency. Nothing new needs a test. The existing checks for unset versus saved volume should still hold.